The struct definition for the VM hardware info type builds its "upgrade_status" union validator by reusing the dictionary variable first used for "upgrade_policy". This makes the code misleading and easy to break when either part is edited. Each discriminator should read as its own clearly named set of cases. Validation behaviour must stay exactly the same.

Right now `upgradePolicyPolicies` is built and handed to the "upgrade_policy" UnionValidator. Then the same variable is reassigned to a new dictionary, filled with the FAILED, NONE, PENDING and SUCCESS cases, and passed to the "upgrade_status" validator. Since the variable points at a fresh dictionary, the first validator probably keeps its own map and nothing is wrong at runtime. Still, anyone reading the code sees status cases added to something called policy policies. If someone later moves or drops the reassignment, the status cases would land in the policy validator's map.

The fix is to declare a separate local, `upgradeStatusPolicies`, and use it for every status Add call and for the "upgrade_status" validator. The case keys stay as they are: only FAILED maps to `upgrade_error` with false, and the other three have empty lists. A test should check that each validator sees only its own discriminator values and that FAILED still permits `upgrade_error`.